The USB plug-and-play progress bar misbehaves. A device that reports a single connect step crashes the percentage calculation instead of showing progress. The timer that advances the bar between step events paces itself from a different timeout setting than the one the USB engine is actually waiting on, so the bar's pacing and the real wait disagree. A timer tick can also land in the middle of a percentage read, so the value can jump or be overwritten. The bar should never fail on one-step connects, should pace itself from the real USB timeout, and should stay consistent under concurrent updates.

Two paths write the stored plug-and-play percentage, m_pnpPercentComplete. The PnPPercentComplete getter reads it, computes a value from m_stepCountPnP and m_numStepsPnP, and stores the computed value if it is higher, so the bar only rises. PnPOnStatusUpdateTick runs on m_statusUpdateTimer. It checks the same field against m_maximumPercentCompleteDisplayed, increments it, and fires a status event. Nothing coordinates the two. A tick can increment between the getter's compare and its store. Two increments can also race each other. Either way an update can be lost, or the getter can return a value the tick has already moved past.

I'll put one private lock object around both read-modify-write sequences: the compare-and-store in the getter, and the check-and-increment in the tick. I don't want FireStatusEvent called while holding the lock, because subscribers could call back into PnPPercentComplete or take their own locks. So the tick only builds the StatusEventData inside the lock and fires it after releasing. When the value is already at the maximum, the data stays null. The code then relies on FireStatusEvent sending nothing when it gets null. I still need to check that FireStatusEvent really handles null that way, and make it do so if it doesn't. The alternative is an Interlocked-style update, but the getter's "compute, compare, store, return" is several steps, and a plain lock keeps it readable.

The step-percentage computation divides m_percentOfProgressBarToUseForEndPoints * stepsComplete by numSteps - 1. When the engine reports exactly one step, that divisor is zero and the division throws. I'll clamp the divisor with Math.Max(numSteps - 1, 1). For a one-step connect, one completed step then reads against a divisor of one, and the existing check that caps values over 100 still applies afterwards. Returning zero early would also avoid the crash, but then the bar would show nothing for a connect that did complete, so I prefer the clamp. A zero or negative step count still clamps to one. That is no worse than before, though it is probably worth a look at where numSteps comes from.

The timer that starts when plug-and-play begins sizes its tick interval from pnpThreadTimeOut. Today that value is read from m_installerConfig.InstallationInfo.ThreadTimeoutSeconds. The USB engine, however, was given its timeout in ListenForPnPEvents, and probably from a different setting, since the tests configure PnPThreadTimeOutSeconds. So the bar can crawl or rush compared with the real wait. I'll read ThreadTimeoutSeconds from m_usbConnection instead, so the pacing uses the value the engine actually holds. That means the USB engine has to expose that property and keep the value ListenForPnPEvents gives it. I need to add or confirm that in the engine class.

A few behaviours stay as they are. Ticks still stop raising the value at m_maximumPercentCompleteDisplayed. They still report a total of that maximum plus one. A tick that runs after the timer stops still fires an event only when the value is below the maximum. The getter still only raises the stored value, never lowers it.

For tests, the USB connection fixture should keep a handle on its USBConnectEngine so a test can set NumberOfSteps to 1. The test then starts ListenForPnPEvents, drops a printer file on the bus folder, and waits for the completion event. It should assert that PnPPercentComplete is above zero, which pins both that the one-step path doesn't throw and that it still yields a percentage. The lock is hard to test deterministically, so I'll rely on review for that.